When the launcher cannot get rclone (for example on a machine with no network), pressing Launch ends in an unhandled error: the launch button never comes back and the app may go down. A first run also fails when rclone's config file is supposed to live in a folder that does not exist yet. The launcher should survive these failures. It should log the error, re-enable the Launch button so the user can try again, and create its remote entry even on a fresh machine.

Right now each stage inside the `Task.Run` block in the launch handler catches its exception, prints it, and then rethrows it with `throw`. The handler awaits that task, so the rethrown exception comes back out of it. `ButtonLaunch.IsEnabled = true` after the await never runs, and the exception escapes an async UI handler, which probably takes the app down. The offline case hits this first: the rclone download stage fails and nothing recovers. I will change each of those rethrows to `return`. The error is still logged, the later stages are skipped, and control falls through to re-enable the button. Wrapping the outer await in its own try/catch would also work. But bailing out per stage keeps the current structure, and a failed download should never go on to `rclone config file`.

The config stage asks rclone where its config file lives and appends a `[melmeto]` http remote. If `RCLONE_CONFIG` points into a directory that does not exist, `File.AppendAllTextAsync` throws. So I create `Path.GetDirectoryName(path)` first. That stage also reads the output but never waits for the process to exit, so I add `WaitForExitAsync`. Each `Process` becomes a `using var` so its handles are released. The `Process.Start` calls that set `_process` stay as they are, because that handle is kept.

The tests need two changes. They should set `RCLONE_CONFIG` to a file under a `config` subdirectory, which shows that the directory gets created and that only one `[melmeto]` line is written. They should also run a case with `PATH` pointing at a nonexistent directory and the files URL pointing at a free port with nothing listening. That case clicks Launch, waits until the button is enabled again, and asserts that no partial `rclone` file is left behind.